Scene rule ids collide. Today SceneTypeEnum values start from the top of GameDefines.SceneType and pay no heed to the value the prison really has. So a check of GameUtility.GetCurrentSceneType against SE_Prison can fail to match the real prison scene. The prison value should match the ruleId the game gives the prison.

SceneTypeEnum stands for the values that GameUtility.GetCurrentSceneType returns, and that is SceneBase.ruleId. Its entries are numbered one after another after GameDefines.SceneType in the order of first use, and SE_Prison just takes whatever number falls next. But the prison already has a known id, GameDefines.SceneType.ST_PRISON. A comparison against SE_Prison therefore checks a number that no prison scene carries. The fix is to set SE_Prison to (int)GameDefines.SceneType.ST_PRISON. I prefer that to moving the entry, because the other entries (SE_Place, SE_MUCheng, SE_NationWar) keep their order-of-use numbering. I also rewrite the summary to say that only the prison's value is implied.

Because all these enums share one ruleId space, the others move with it. SceneRule now starts at 16, RULE_AREA.FREEPK_AREA is 15 and SceneRuleID.SCENE_RULE_SOUL is 20, so that none of them overlaps SceneType or SceneTypeEnum. Whether ST_PRISON now equals an implicitly numbered SceneTypeEnum entry still needs a look. A test should assert that SE_Prison equals ST_PRISON and that no two rule ids across these enums are equal.